The set-transport command and the agent's startup validation each decide on their own whether a relay URL is acceptable, an absolute wss:// address. If the two ever drift apart, the command could write a configuration the service then refuses to start with. Both should share one definition.

SetTransportHandler rejects the command with ReleInvalido when any relay's Url fails Uri.TryCreate as an absolute URI or has a scheme other than wss. Its own comment says it mirrors the check AgentOptionsValidator runs at service start, but the expression is copied rather than shared. The two copies happen to agree today. Any future tightening in the validator would silently leave the command writing configurations the agent cannot start with.

I want a single public predicate on AgentOptionsValidator, IsRelayUrl, taking a nullable string. The validator's relay loop and the handler will both call it, and the handler gets a using for Agent.Services. I will keep the logic exactly as it is, so behaviour does not change. A null or relative URL and a ws:// or https:// URL are still rejected, and a wss:// URL is still accepted. A test should feed the same set of URLs to both the handler and Validate and check that they agree on each one, including null and ws://.